The startup action that creates the Windows library no longer fits the settings field accessors, which now take the key first. Its LibraryPath setting must still be saved and read back under the same key, so the library keeps pointing at the user's folder.

The LibraryPath property reads with Fields.Get<string>(null, "LibraryPath"), passing an explicit null default and then the key. It writes with Fields.Set(value, "LibraryPath"), value first. The accessors now take the key first: Get<T>(key) and Set(key, value). Other plugins such as LastFileName and CoordinateSystemsFile are moving to the same form. The write is the risky part. Both arguments are strings, so if the old call still compiled against the new signature it would quietly store the string "LibraryPath" under a key named after the path. I swap the arguments by hand and do not trust the compiler to catch it. On read, I am assuming that a missing field still gives null.

In the same file, the IconReference built from Assembly.GetExecutingAssembly().Location gets a fully qualified System.Reflection.Assembly. The bare name probably no longer resolves cleanly here, and qualifying it is the least invasive fix. A test should set LibraryPath and read the same value back. It should also check that the value is stored under the key "LibraryPath" and not the other way round, and that reading a setting that was never set gives null.